The map view's CoordSystemsMgr property returns a bare IDispatch object. Every caller has to cast it to the CoordSystems library's manager type before using it. The property should return that typed manager directly, so callers get compile-time member checking and no longer need casts.

At present the class's CoordSystemsMgr getter is declared as object and marshalled as UnmanagedType.IDispatch. That leaves the caller to cast to Pelrenor.CoordSystems.Interop.CoordSystemsMgr. The dispatch interface this class implements is being retyped in the same way, and the document interface is retyped for Connections, QueryFolder, PropertySet and CoordSystemsMgr. The class's extern property must keep matching its interface, or it will no longer implement it. So I change its return type to the CoordSystems interop type and switch the MarshalAs to UnmanagedType.Interface. I keep PreserveSig and InternalCall exactly as they are.

Other cross-library members such as the PView Legend and the host's MapWindow stay as IDispatch, so I leave them alone. Call sites that cast the old object result probably still need a look, because a redundant cast will compile but an `as`/`is` on a different type might not. A test should read CoordSystemsMgr from a live map view and use it without any cast.